A historical payment's total value needs to count everything the payment covers. A payment can hold both an order item and a booking sheet item, and they can even share the same item id and value. The total should be the sum of both, not collapsed to one, because users rely on this figure when reviewing what a customer paid.

The existing tests in this class check that a historical payment exposes a single order type group and a single payment item. Nothing yet pins down the total. The risky case is one payment with rows in both PaymentItemORD and PaymentItemBSO that share PMTI_ID 1 and the value 12.5. If the total is built by merging or de-duplicating on item id, or on id plus value, one of those rows could quietly vanish and the total would read 12.5 instead of 25. I still need to look at how GetTotalValueAsync gathers its items. I'm only adding a test here, so that code itself should probably stay as it is.

The test follows the other test's setup. It uses J46DraftAndPermissionTests.AllowAll and InsertCustomerAsync, plus a Payment, a CheckPayment row for the payment type, and the two item rows. It fetches the payment through the payments presenter by its PaymentNumber, "P-28301". It then asserts a decimal 25m. The fractional 12.5 values also exercise the decimal conversion, and the distinct ids starting at 28300 keep this data apart from other tests.